The visuals tests have no check that offline mode can load every car in the offline profile into the garage. If the shipped bundles lack one of those cars, the offline garage breaks and nothing catches it. I want a test that loads each offline profile car's garage prefab and fails on any car that is missing.

Nearby tests already check that `CarAssetManager` loads car assets and that the renderer's thumbnail behaves. None of them goes through the cars of the offline profile. Offline, the app cannot download a car, so every car in `Settings.Profile.PlayerCars` has to come from the bundles shipped with the build. Elsewhere in the project the network error popup has an offline button that opens the main menu, which probably makes the offline garage something a player can reach. That is why the check is worth having.

I'll loop over `Get<EVTELIX.Settings>().Profile.PlayerCars` and call `LoadGarageCarPrefab` with each car's `AssetName`. The callback stores the resulting `CarGarage`, and I wait with `Run` until it is non-null, passing the asset name as the label so a failure names the car that did not load. I load the cars one at a time rather than firing all the requests at once. That keeps any failure tied to a single asset. The test only needs the prefab to arrive. The garage car is expected to be blank, so I won't make any assertions about its contents.